When advancing to the next level, the local variable that holds the padded level string is named as if it were the maximum level, yet it actually holds the current level. This misleads readers of the level-progression code and should be renamed to match what it stores.

In the branch that runs when curLvl is below Application.levelCount - 1, the code increments curLvl and zero-pads it: "00" plus the number when it is under 10, otherwise "0" plus the number. It stores that string under the "CurrentLvl" PlayerPrefs key and passes it to LoadNext as the scene name. The local that holds it is called maxLvlChanged, which suggests it relates to a maximum-level value rather than the current one. That is a trap for anyone editing this part of the file.

I only rename the local to curLvlChanged in its declaration, both padding assignments, the SetString call and the LoadNext call. Behaviour stays exactly the same: same padding, same key, same scene name, same PlayerPrefs.Save afterwards. Because the variable is local, nothing outside this block depends on its name. No new test is needed beyond confirming it compiles and that level advance still loads the padded scene.